Three problems in the data-scaling utilities. First, with Mean0STD1 scaling, a feature whose value never changes turns every scaled value into NaN, and downstream regressions then produce NaN coefficients. Second, the whole-array and by-file scaling routines ignore the lower/upper target range the caller passes and always use -1..1. Third, scaling a single input row with Mean0 or no scaling does not give the same values as the training data did. The goal is finite results for a constant column, a target range that is honoured, and one-row scaling that matches the batch routines for every scale mode.

Both scaleDataArr and scaleDataArrByFile compute per-column means and variances, then set lower to -1 and upper to 1 before scaling. The caller's range is overwritten, so a request for 0..1 still produces -1..1. Deleting those two assignments in both routines makes the parameters take effect. For Mean0STD1 the value is divided by Math.Sqrt(vars[c]). A constant column has variance 0, so it becomes 0/0, which is NaN. I could guard the division locally. I would rather replace the zero variance with 1 in the vars array itself. Then the scaled column is all zeros, and the caller, which receives vars by ref, stores that 1. Any later step that scales a new row or folds the scaling back into coefficients then divides by 1 instead of 0, so a constant feature ends up with a zero slope rather than NaN everywhere. I only do this under Mean0STD1, so the variances reported for other modes stay as computed.

The single-row scaler near the end of the file handles True and Mean0STD1 but has no branch for Mean0 or False. Those entries are never assigned, so they probably stay at the array's default of zero. I need to add both: subtract the mean for Mean0, and copy the value through for False.

PCR folds the scale back into the intercept and slopes. It currently handles only Mean0STD1 and Mean0, so it also needs Scale.True and raw input, and that code still needs a look. Tests should check four things: a constant column gives 0 with the stored variance 1 under Mean0STD1; a 0..1 range gives the expected value from both the in-memory and by-file routines; single-row scaling matches batch scaling in every mode; and a ridge fit with a constant feature gives that feature slope 0.